The attribute lists for the configuration elements do not agree on how they spell attribute usage. This ballast-style list uses MANDATORY, RECOMMENDED and OPTIONAL, while the group, function and coupler lists use lowercase required, optional and default_. The library's usage enumeration is being settled on a single prefixed naming scheme, so every attribute list needs to use that same vocabulary in order to build. Each attribute's name, default value and schema type should stay as it is. Only the usage value changes, and recommended attributes should be treated as optional.

Right now this constructor builds nineteen attributes for a DALI device (Id, Name, DaliVersion, the version numbers, Address, RandomAddress, Current, SerialNumber, DeviceTypeInfo, GTIN, Enabled, Found, RelaisNumber and the level attributes). Each one gets a usage from three spellings: MANDATORY, RECOMMENDED and OPTIONAL. The group, function and coupler lists use a different set again, lowercase required, optional and default_. So the code base is working against two vocabularies for the same enumeration, which only holds together as long as the enum carries both.

The usage enumeration is settling on two prefixed members, xuRequired and xuOptional, and the other attribute lists are moving to them as well. Once the old names go, this file no longer compiles. MANDATORY maps directly to xuRequired. OPTIONAL maps to xuOptional. That covers Enabled and Found, which keep their "true" default.

RECOMMENDED is the case that needs a decision. There is no recommended member in the target set, and a recommended attribute is one that may be absent, so I map DaliVersion, SerialNumber, DeviceTypeInfo, GTIN and RelaisNumber to xuOptional. I could add a third member or keep the old names as aliases in the enum. The function and group lists already get by with only required and optional, though, and keeping aliases would leave the two vocabularies in place, which is exactly what this work is meant to remove. The cost is that the recommended/optional distinction disappears. Something in the library may have used RECOMMENDED to emit a softer warning on output or validation, and I still need to check for that before calling the mapping purely mechanical. A comment in the device attribute list still calls SerialNumber and GTIN "recommended" on a ballast. That wording describes intent rather than an enum value, but it could be worth tidying later.

Everything else in each call stays untouched: the attribute classes, names, default strings ("" for most, "true" for Enabled and Found) and schema type strings. That includes the empty type strings on Address and the level attributes. The comment about capacity 19 and the ordering of the Add calls that follow also stays valid, because no attribute is added or removed.

The same rename has to be applied in every other attribute list and in the enum itself. The group, function and coupler lists also need their lowercase required and optional values converted. I also have to decide what the coupler's default_ usage on Enabled, and probably Found, becomes, since that falls outside the two-member set. Any code that switches on usage values, such as serialisation or schema checks, needs a look so it does not still expect the old members.

A test should build this attribute list on a parent element and check that the twelve formerly mandatory attributes report required and the other seven report optional. It should also confirm that the list still holds nineteen entries in the same order, with unchanged names, defaults and type strings. A round-trip test would help too: write a ballast with DaliVersion, SerialNumber, DeviceTypeInfo, GTIN and RelaisNumber left empty, then read it back, to confirm they are treated as optional and not flagged as missing.